In the practice (PVE) newbie guide, the steps from 3 onward point at the practice screen, but they can come up while the player is somewhere else, for example back in the hall after a level pass or after the player left the screen. The guide shade then points at things that aren't on screen. Other guides open their own screen when a step needs it. Practice steps 3, 4 and 5 should do the same and bring up the practice screen whenever it isn't already open.

Right now the guide's schedule switch handles cases 3, 4 and 5 by showing ShadeUI, toggling the relevant shade objects (HallGotoPVEui, PveNewguidShade, NewguidPveOneShade, the tips) and advancing Guide_schedule[9]. None of these cases checks where the player is. After a level pass the player probably lands back in the hall, so step 5's tips and Newguid2tipsShade show over the wrong screen. Step 4 only works in practice because the player clicked the PVE button first. According to the summary text, the other guides' steps open their own screens, and this guide should follow that pattern.

My plan is a small private helper called at the top of cases 3, 4 and 5, before ShadeUI is shown. If UISystem reports that "PVEUI" is not open, it changes the Boot state machine to PVEChooseLevelState. I add the UIIsOpen guard so that re-entering the state doesn't reset the screen or the level scroll view when the player is already there. I leave cases 1 and 2 alone because they happen before the practice screen. The tests need updating. The level-pass test should also wait for PVEUI to be shown once schedule 5 and ShadeTips are up. The scripted test should drop the manual click on HallUI/PVEBtn before step 4 and instead assert that PVEUI is shown after the step. The later checks on NewbieGuideDiffcultyScrollView should still hold after that.